When inspection or sample records are loaded, the certificate type/service type attached to each record is often wrong or missing. The lookup matches the global certificate type list against the record's certificate type id rather than its certificate-type-service-type id. Records then show the wrong certificate/service combination, or none at all, wherever that navigation property is read. The attached entry should be the one whose id equals the record's own certificate-type-service-type id. This applies in both places where records are populated after loading.

After loading, the code fills each record's navigation properties from cached lists in App.myGlobals. Each of the other lookups compares the list's key against the matching foreign key on the record, for example CompanyCarrierSampleMethodId with CompanyCarrierSampleMethodId and InspectionTypeId with InspectionTypeId. The CertificateTypeServiceType lookup breaks that pattern. It compares CertificateTypeServiceTypeId from certificateTypeList against i.CertificateTypeId, which is a different key space. The two ids only agree by coincidence. Most records therefore get null or some unrelated certificate/service row.

The fix is to compare against i.CertificateTypeServiceTypeId, so this lookup matches the others. I could instead look up by CertificateTypeId and then choose a service type, but a record can probably have several service types under one certificate type. Its own CertificateTypeServiceTypeId is the exact key, so that approach would be ambiguous. The same wrong line appears twice, in two blocks that populate records almost identically, and both need the fix. I'll search the project for other uses of certificateTypeList keyed by CertificateTypeId, because the same mistake may have been copied elsewhere. FirstOrDefault stays, so a record whose id is missing from the cached list still gets null. Downstream code probably already copes with that.

A test should load a record whose CertificateTypeId and CertificateTypeServiceTypeId differ and check that the attached CertificateTypeServiceType has the record's CertificateTypeServiceTypeId. It should cover both population paths. It should also check that an id absent from the list still yields null.